The test steps hard-code their originator codes as raw numbers, for example 0xf0b0 for the reassign error log check. The same values also turn up in binary log headers, and one step writes one in decimal as 61474U. This makes it hard to see which step owns which code, and a mistyped literal would go unnoticed. Each step's code should come from one named source.

In this step, ExcuteCheckReassignErrorLog sets m_StepResult.ErrorStepCode to 0xf0b0. The binary log writer later repeats that value as the local stepid, 0xf0b0u. These two copies have to stay equal, and nothing enforces that. Other steps follow the same pattern: the SMART status step writes 0xF022 both in ErrorStepCode and in SaveLogHeader/SaveLogHeaderUpDate, and another step writes the same code as 61474U. I am replacing every literal with a cast from the shared OriginaterCode enum, here (uint)OriginaterCode.ReassignErrLog.

A cast keeps ErrorStepCode and the header parameter typed as uint, so no callers or log formats change. The enum member values must match the old literals exactly, because the codes go into the binary log headers and flow tables. A test should assert that each enum member equals its former hex value, for example ReassignErrLog = 0xF0B0. The 76-byte versus 58-byte entry mismatch noted in the writer is a separate issue, and I am leaving it for now.